On the work-order invoices section, the add-invoice, delete-invoice and void-invoice buttons always close the database connection when they finish. That connection is shared with the rest of the work-order form. So if it was already open when the user clicks one of these buttons, the rest of the form loses a connection it was counting on. The handlers should leave the connection as they found it. They close it only if they opened it themselves, and leave it open otherwise.

Each of the three click handlers, the add-invoice one, cmdEliminarFactura_Click and cmdAnularFactura_Click, does the same thing at the start. If pscConnection is not open, it restores the connection string if needed and opens the connection. At the end it calls pscConnection.Close() unconditionally, and the add handler's comment says outright that it closes whether or not an invoice was added. The trouble is that pscConnection is shared by the whole work-order form. When it is already open on entry, the handler still tears it down, and whatever else on the form expected it to stay open breaks.

The simplest fix that fits the existing open-if-needed block is to record the state on entry. In each handler I set bAbiertaPorHost to whether the connection is already open. At the end I call Close() only when that flag is false, meaning only when the handler did the opening itself. I considered giving each handler its own connection or never closing at all. Neither fits. The handlers already rely on the shared connection, and never closing would leave a connection open that this control opened on its own.

Edge cases: the early branches inside each handler, such as an empty connection string or a user cancelling, need a look. Any path that returns before the final close already skips the close today, so behaviour there does not change. An exception after opening would also skip the close, same as now. A test should pin down two cases. With the connection open before the click, it must still be open afterwards. With it closed before the click, it must be closed again after each of the three actions.